When the configuration tool cannot write its own HL7Service.exe.config, the failure is silently ignored while DicomServer.ini and the other tools' configs are still rewritten, leaving the installation inconsistent. Separately, installing the DICOM server before saving writes the INI for the previously saved database, not the one selected. The user should see an error naming the file, nothing else should change, and the INI should follow the current selection.

Today SaveConnStringForAll swallows any exception from saving the tool's own config and goes on to update the INI and the other configs. The INI writer picks its branch from the provider stored in the loaded config, not from the radio buttons. Its comment says it relies on the config having been saved first. So when btnInstallDICOMServer_Click runs before a save, the INI follows the old provider, while the builder and connection string come from the form. I will make the INI branch use GetProviderName(), matching the builder and text. I will make SaveConnStringForAll return whether the save worked, so that on failure it reports an error naming the file and stops before touching DICOMMapper.exe.config or the INI. Before the save I capture the loaded connection string and provider, probably to put them back in memory so a later retry still sees the unsaved change. The caller in SaveConfigClick must return when the save fails, instead of loading the DB service.

In the tests I make the own config unwritable by moving the file aside and creating a directory in its place. I then check that the last message box mentions HL7Service.exe.config and that DICOMMapper.exe.config still starts with "SQLite|". After restoring the file, a retry has to save mysql everywhere. I also check that installing the DICOM server after switching to SQLite, but before saving, writes the lines "[DB]" and "".